On the prep pump, head maintenance goes wrong. The tool should park exactly the heads the operator selected, one park command per physical head. The left pair should go first and the right pair after the operator continues. Today the selection handling can act on entries that are not real heads. That gives wrong parking, miscounted head labels and odd options in the head-choice dialog.

In three places the tool loops over every value of the Heads enum with Enum.GetValues and asks PrepHeadSelection.IsHeadSelected for each one. These are the head-count string, the park loop that fills an ICL_Reply, and the MultiCheckBoxDialog options. Heads is probably a flags-style enum that also holds a none value or combined values such as "left", "right" or "all". If it does, the loops also visit those non-physical entries. A zero value can pass a bitwise "is selected" test. A combined value can pass whenever any of its bits are set. So the count is too high, park commands go out for values that are not one head, and the dialog lists extra items. I still need to check how IsHeadSelected tests membership.

I prefer to iterate the four physical heads, AL, AR, BL and BR, explicitly rather than filter Enum.GetValues to single-bit values. The list is short and fixed, and it reads as intent. It also will not pick up any new composite member later. The maintenance test should drive the prep pump through the UI. It should check that two heads are parked after the second step and four after the next, in the order AL, BL, AR, BR. It should also check that the pump ends up switched off.